The tranche test builds its tranches by writing DispMast and DispTrack rows straight into the database, so it checks the pending-tranche, cash-credit and by-voucher queries against rows the bank never produces. The test should instead stand on a loan opened the way the loan screen opens it (LoanMast.insert), with its tranches set on that loan and a later tranche added as an additional sanction. The same answers should then hold: one pending 6000 tranche, the latest cash-credit tranche in full, and the 4000 paid out by voucher A6V1.

Today a private `tranche` helper inserts one DispMast row and one DispTrack row per tranche. Each row gets a made-up id (A6M1 to A6M3), a slot number, a date, an amount, a fulfilled amount and an optional voucher id. The test then asks LoanMast for pending tranches as of 2024-06-01, for the cash-credit tranche as of the same date, for tracks by voucher A6V1, and for the DispTrack list of A6M3. None of this goes through the loan's own insert path. The assertions prove only that the queries read hand-made rows, not rows shaped the way the application writes them.

Other tests are moving to a shared way of opening loans through LoanMast.insert, with a callback for changing the loan's DataSet first, so this test should follow. I open A6L1 with its sanction date on 1 April 2024. In the callback I set the default tranche's Amount to 6000 and add a second DispMast row, A6L1D2, of 4000 with SlNo 2. The first tranche's id is then A6L1D, the id the shared loan builder gives it, so the pending assertion and the final DispTrack lookup must use A6L1D instead of A6M1 and A6M3.

The 4000 tranche still needs a DispTrack row tied to voucher A6V1, fully fulfilled. I keep a direct insert for that one row, as no real voucher A6V1 exists to post it. Its Amount becomes 0 and its FulfillAmount 4000, so the by-voucher query still returns a single row with FulfillAmount 4000.

For the third tranche I use the additional-sanction path, LnAddsancM().insert with an amendment of 2000 dated 1 July 2024, and assert that it succeeds. That needs `using Common` for ErrorData. I could add a third DispMast row in the callback instead, but a later tranche is really a new sanction, and its date then comes from the amendment rather than a column I set myself. The amendment id the insert generates is probably decided inside that code. So for cash credit I drop the DispMastID check and assert only the 2000 balance. I also move the query date to 2024-08-01 so that the July tranche is the latest one up to that date.

Some edge cases need a look. The shared loan helper issues the sanction on the sanction date by default, yet pending on 2024-06-01 must still show only A6L1D with the full 6000. I need to confirm that the issue voucher does not mark tranche fulfilment, and that the 2000 tranche dated after 2024-06-01 is left out. The check that the DispTrack list for A6L1D has exactly one row also depends on LoanMast.insert writing one DispTrack row per opened tranche. I should verify that rather than assume it.

The test should pin down four things. The pending list up to a date excludes fully paid tranches and later tranches. The cash-credit list gives the latest tranche up to the date in full. The voucher lookup finds the paid 4000. The tranche opened with the loan has exactly one track.